Across the command definition modules, the entries that ask the user for free text each name the text-box input type in a different way. The ping diagnostics use CommandLineInputControl.TextBox_Reg. Other modules use TEXT_CONTROL, ControlType.Textbox, Form1.EnumInputControlTypes.TextBox, EnumInputControlType.TextInput and several more. This makes the definitions hard to read and compare. It also makes it hard to tell whether they all mean the same control. Every text-entry item should name its input type through one shared enumeration, InputControlTypeEnum.TextBox. Nothing about how any command is built or shown should change.

In the ping diagnostic modules (DHCP, DNS, Gateway, Host, IP, IPHost and Wins), each command sets up one input entry at index 0, named "Adapter" or "Node", with InputControlType = CommandLineInputControl.TextBox_Reg. The other properties on these entries are QuoteIfSpace, the group 1 background colour and SyntaxKeys.NetCommand_Parameter_. Host additionally sets IsRequired. None of those other properties is the problem. The problem is that the input type comes through a name that no other family of modules uses. The BOOTCFG, routing, DHCP server, net, RepAdmin, DNSCMD and IIS modules each have their own spelling for the same text-box control. A reader cannot tell from a definition alone whether TextBox_Reg, TextInput, TextBoxOnly or transparentTextBox differ in any way. Keeping all of these aliases alive invites drift.

The fix is to settle on InputControlTypeEnum.TextBox and point every text-entry item at it. The other option the code suggests is to keep the per-family aliases and make them all resolve to the same value. That would leave the naming as scattered as it is now, which is exactly the complaint. One enumeration gives a single place to look. In this file, that means replacing the assignment in each of the seven ping modules and leaving the surrounding With blocks alone.

There are a few edge cases. At least one module qualifies the name as Form1.InputControlTypeEnum, so the enumeration probably lives on Form1 and is reachable unqualified here through an import or the project's namespace settings. I need to confirm that resolution before relying on the short name. I also need to check that the underlying value of TextBox_Reg really matches InputControlTypeEnum.TextBox. If the old aliases mapped to different integers, any code that branches on InputControlType could behave differently. Two names deserve a closer look because they hint at a different control: transparentTextBox in the IIS module and TextBoxOnly in DNSCMD. Once nothing references the old aliases, their declarations can probably be removed, but that still needs a search across the project. The related modules elsewhere need the same rewrite, so the whole set should move together.

A test should build each ping command's item list and assert that the index 0 entry reports InputControlTypeEnum.TextBox. The same test should check that QuoteIfSpace, IsRequired (set only on Host), the background colour and the SyntaxID come out as they did before. It should also check that the generated command line for a sample value containing a space is unchanged.